Calling CreateColumnOnTable on a column whose type the switch does not handle, such as "bit", silently falls through without building a column. It should fail immediately with a clear NotSupportedException naming the type, and a test should pin that behaviour down.

The switch in CreateColumnOnTable maps known type names such as "smallint" to an SMO Column. It has no default branch, so an unlisted type leaves col unassigned and execution carries on to setting IsNullable and adding the column. That probably ends in a NullReferenceException or some other confusing failure well away from the real cause. I'll add a default case that throws NotSupportedException with a message naming the offending Type. I prefer this to guessing a fallback SMO DataType, which could create a wrong column without anyone noticing.

The throw happens inside the switch, after the Table passed to each Column constructor has already been obtained. So the test calls CreateColumnOnTable with the existing NoServer connection string, "TWO" and "IV00101", and it reaches the throw only if obtaining that Table succeeds. The test builds a "bit" column with zero precision, scale and length and asserts that NotSupportedException is thrown. It sits next to the FormattedType assertions.